In the trade panel, the cancel button's label never switches between 退出交易 (quit trade) and 重置交易 (reset trade) once goods are picked. The panel sets that label by a path under the button, and the label sits on another object. The label should show "重置交易" after buying everything, so players know the button resets the trade.

The PrefabParts setup for PanelTrade currently only re-parents mLoadText under a LoadRoot slot and adds a MaxLoad text. The panel finds its cancel button by name, CancelTradeBtn, under root/bg/ItemRoot/ExchangeRoot/buttons. It probably changes that button's label through a child path named "Text". In the assembled prefab the button's TextMeshProUGUI is on some other object, so the label change has nowhere to go. I want to avoid changing the panel's code. The cleaner fix is in the prefab setup: give the CancelTradeBtn slot a TextMeshProUGUI child named "Text", the same way the MaxLoad slot is made. I assume Slot creates the object if it is missing and returns it if it already exists. I still need to check that, so the call doesn't add a second button.

The shop test should pin down the result. After clicking AllBuyBtn, the text of the cancel button's child TextMeshProUGUI should read "重置交易". The check should include inactive children, because the label may sit under an inactive object. The test should then go on to confirm the trade as before, so I know the new slot doesn't disturb the confirm path.